In the menu extraction page, the blank spacer rows between meals and between menu elements do not get their intended height. Their style attribute is malformed, so the browser ignores the height and borders. The layout should show the spacing as designed, and the test should guard against this happening again.

The HTML builder emits two kinds of spacer rows. One is `<tr><td colspan='6' ...>` after each meal, meant to be 40px high. The other is emitted for every menu element, outside the match check, so skipped elements get one too, and it is meant to be 60px high. Both write `style'height:...'` with no equals sign. A browser reads that as a junk attribute named `style'height...`, so the height and the border-left/border-right overrides are lost. The rows then collapse to ordinary text height with normal borders. The fix is simply to add the missing `=` in both strings. The per-element placement is a separate matter that I am not changing here.

The existing test already asserts on fragments of the last saved "Estrazione_menu_" page. I can extend its list of expected substrings with `style='height:40px;` and `style='height:60px;`. Those exact substrings only appear when the attribute is well formed, so a regression in either spacer would fail the assertion.